The generated brush model classes (AxialGradientBrush, BrushBase, GradientBrush, SolidBrush, ColorStop) refer to Json.NET through a file-level alias that reuses the name `Newtonsoft` but points at `Newtonsoft.Json`. Inside the file, `Newtonsoft.` silently means `Newtonsoft.Json.`. That misleads readers, breaks searches for the real type names, and makes any normal `Newtonsoft.Json.…` reference in the file fail to resolve. The attributes should name Json.NET types by their true namespace so the file reads and compiles like ordinary code. Serialization behaviour must stay exactly the same.

Right now the file opens with the file-scoped namespace CaldaTra and two aliases. One maps `System` to `global::System`. The other maps `Newtonsoft` to `global::Newtonsoft.Json`. Every serialization attribute relies on that second alias: `Newtonsoft.JsonProperty` with `Required = Newtonsoft.Required.Always`, `Newtonsoft.JsonExtensionData`, and the enum converter given as `Newtonsoft.JsonConverter(typeof(Newtonsoft.Converters.StringEnumConverter))`. It compiles, but only because the alias shadows the real top-level `Newtonsoft` namespace for everything inside CaldaTra in this file.

That shadowing is the problem. An alias whose name matches a real root namespace but points one level deeper makes `Newtonsoft.X` mean `Newtonsoft.Json.X` here and nowhere else. If someone writes the natural form, such as `Newtonsoft.Json.JsonConvert` or `Newtonsoft.Json.Required`, it resolves to a non-existent `Newtonsoft.Json.Json.…` and fails to compile. Searching the project for `Newtonsoft.Json.JsonProperty` also misses these properties. The header says NJsonSchema generated the file, and its output is usually fully qualified, so the alias form stands out as the odd one.

There are two fixes. I could rename the alias to something that does not collide, such as `Json`, and keep the short forms. Or I could drop the alias and write `Newtonsoft.Json.` on each attribute. I'm dropping it. A renamed alias still leaves the file reading differently from standard code and still needs readers to check the header. The fully qualified form is unambiguous, and it matches how the `System` references are already spelled out (`System.ComponentModel.DataAnnotations.Required`, `System.Collections.Generic.IDictionary`). I'm leaving the `System` alias alone. It maps the name to the real global namespace, so it changes no meaning.

The rewrite has to cover every use of the alias, not only `JsonProperty`. That means the `Required` enum inside each attribute, `JsonExtensionData` on the `AdditionalProperties` dictionaries in GradientBrush and SolidBrush, and the `JsonConverter` on BrushBase.BrushType. `Converters.StringEnumConverter` must become `Newtonsoft.Json.Converters.StringEnumConverter`, because that namespace sits under `Newtonsoft.Json`, not directly under `Newtonsoft`. Any part of the file I am not editing still needs a look for a leftover alias reference, for example JsonObject or JsonConverter attributes on the class declarations or a discriminator converter. Without the alias, such a reference would point at a non-existent `Newtonsoft.JsonObject` and fail to build. It is also worth checking that CaldaTra declares nothing named `Newtonsoft` that would shadow the root namespace once the alias is gone.

Behaviour should not change at all. The JSON names (`startX`, `opacity`, `brushType`, `colorStops`, `position`, `color`, and so on), `Required.Always`, the `Range(0d, 1d)` annotations, and string enum serialization all stay as they are. Only the spelling of the type names differs, so the emitted attribute metadata should be identical.

The first test is that the project builds cleanly. Beyond that, a round-trip test should pin down the wire format. It should serialize an AxialGradientBrush and a SolidBrush and check the camel-case property names, that `brushType` is written as a string rather than a number, and that unknown properties survive through `AdditionalProperties`. It should also deserialize JSON that omits a required field such as `startX` and expect Json.NET to throw, proving `Required.Always` is still attached.